The battle code has no step that puts a character back to idle once it is finished. Forcing idle straight away cuts off whatever animation, move or flight is still running, and that looks wrong on screen. What is wanted is a coroutine that waits until a given character has stopped playing, moving and flying, and only then sets it idle.

A second coroutine type of the same shape is also missing from BattleSys. Nothing starts it. It only needs to be a well-formed enumerator that finishes on its first step.

BattleSys already has hand-written enumerator classes, such as bh. Each keeps an int state and an object for Current, sets the state to -1 in Dispose, and throws NotSupportedException from Reset. I will build the idle-wait routine the same way so it sits with its neighbours. I could write it as a yield-based method instead, like FatalSkillEndFunc, which probably polls the same busy condition. I keep the explicit class because that is the form the surrounding types take.

The routine holds a byte idx and uses it to look up the controller in mMecaCtrlDic. MoveNext reads the state and sets it to -1 before dispatching. On state 0 it yields null and moves to state 1. On state 1 it checks IsPlaying(), IsOnMove and isOnFly. If any of them holds, it yields null again and stays in state 1. Once all are clear, it calls setCharIdle(idx) and returns false. Because the state is cleared first, two cases end the routine instead of resuming it: an unknown state, and an exception thrown during a step. One such exception would probably be a lookup with an idx that has no entry in mMecaCtrlDic. The first call never sets the character idle, even if it is already free. Idling always happens at least one frame later, which differs from how the fatal-skill waits behave.

The second type only needs its Current, a state field, Dispose and Reset. Its MoveNext sets the state to -1 and returns false. Splitting each class into partial pieces keeps the field declarations apart from the step logic and does not change behaviour.

A test for the idle-wait should check these points. The first MoveNext returns true with Current null. Each later call keeps returning true while any of the three busy flags is set. Once all three are clear, setCharIdle runs exactly once and MoveNext returns false, and every call after that stays false. After Dispose, the next MoveNext returns false without calling setCharIdle. Reset throws. For the second type, the first MoveNext returns false and Current is null.